The endpoint in the settings controller that toggles a hosted service's work schedule open or closed still uses the old schedule status names (Closed, Idle). The WorkScheduleStatus enum now uses a different vocabulary elsewhere in the codebase. Toggling should record the current states: Cancelled when a schedule is closed and Planned when it is reopened. The controller should then build and report consistently with the workers.

Right now the toggle loads the WorkSchedule for the service's WorkerType inside a transaction and flips its Closed flag. It then sets the status to WorkScheduleStatus.Closed when the schedule is closed, or to Idle when it is reopened. It also uses Closed as the initial value of workStatus and as the value it reports. Workers such as ScheduledRulesInvoker and ScheduledAgentTaskInvoker are moving to Planned, Success and Cancelled, so the controller has to follow. Closed maps to Cancelled and Idle maps to Planned, which is what a finished worker reports when it goes back to waiting.

The rest of the method keeps its structure: the toggle logic, the transaction, and reading StatusMessage into workErrors. Only the enum members change. A test should toggle a schedule twice. After closing, the stored status and the returned status should both be Cancelled. After reopening, the stored status should be Planned and the returned status should be the schedule's own status. Any UI code or other code that still compares against the old member names probably needs a look too.